In the world settings' advanced screen, Ctrl-clicking the solar altitude slider opens the number-entry dialog. That dialog should ask for the sun's real maximum altitude in degrees, and the value typed should reach the session correctly. The slider's internal value is not in plain degrees: typing 30 must leave the slider at 60 and start the world with a 30° maximum solar altitude. A player who types "30" means thirty degrees. Any other reading silently gives the wrong sky. The existing end-to-end world-creation test should cover this path.

The world-creation GUI test already drags the inventory and bots sliders on the advanced settings screen. It also checks that Ctrl-clicking the bots slider opens a MyFloatInputDialog, which Escape dismisses. It does not touch the solar altitude slider. That slider's stored value does not equal the altitude in degrees: a real 30° corresponds to a slider value of 60. So the typed-value dialog has to convert between what the player sees and what the slider holds, or the typed number lands on the wrong scale. I still need to check how the slider passes its value to the dialog and back, and whether any display conversion it uses already applies there. The fix is probably in the slider or dialog code, not in the test.

In the test, the Ctrl-click sequence is now needed twice, so I am folding the key-down, click and key-up into a local CtrlClick helper instead of copying those three lines. The bots check keeps its behaviour: it opens the dialog, asserts it exists, and presses Escape. For the altitude slider I look the slider up by its tooltip text, MyMedievalTexts.WorldSettings_SolarAltitude_Tooltip. I clear whatever the dialog's single textbox holds with backspaces, type "30", and click the dialog's single button. Then I assert altitude.Value is exactly 60. That pins down the conversion from degrees to the slider's scale.

The second assertion matters more. After OK and Play, the session's MaxSolarAltitude must equal MathHelper.ToRadians(30) to four decimal places. This proves the degrees entered reach the world settings in radians, not doubled or left in slider units. Using a tolerance avoids float noise from the degree-to-radian conversion.

Edge cases to keep in mind: the textbox arrives with a prefilled value of unknown length, so I clear it by its measured Text length rather than a fixed count. The dialog is fetched fresh after the Escape, so the old bots dialog cannot be picked up by mistake. The clicked button is assumed to be the dialog's only button, OK, so the test relies on that layout. The new InputDialogTests does the same for the admin menu's time-of-day slider, confirming the Ctrl-click path works outside this screen too.